The wired output editor still uses the old, per-device names for output types and protocol sections, such as OutputType.RemoteOutput and SectionType.WiredOutputName. The shared enums now use one naming scheme across wired and wireless inputs and outputs. As a result the editor no longer lines up with the rest of the view models and will not compile against the current enums. Saving a wired output must produce the same sections, with the same values, as it does today, expressed in the shared vocabulary. Remote outputs must still be detected and handled as before.

Today the wired output view model decides whether an output is remote by comparing the selected type with OutputType.RemoteOutput. It uses that check in two places. One is the type-change handler, which zeroes the duration, resets both combo boxes and rewrites the partition mask when the output moves into Unused or Remote. The other is the save path, which picks between the remote and normal reaction time. The save path clears SnapLSections and then adds one section per value: the number (2000 plus the zero-based id), the page information (1 and id+1), options, name, duration, type and, if supported, emergency buttons. UpdatePartitionContext then adds options again along with the partition mask. All of these use wired-specific SectionType names like WiredOutputNumber, PageInformation, WiredOutputOption and WiredOutputPartition.

The cause is the shared vocabulary, not the behaviour. The other view models I am touching move to the same names. The wireless output uses OutputType.Unused instead of None, SectionType.OutputData_Type for its type and LineOut for its id. The wireless input uses InputData_Options and already uses Partitions. Input response types become Locked, Instant and Burglary24h. This file already compares against OutputType.Unused, so the remaining work is the remote type and the section names. Wired and wireless outputs then write their type under the same OutputData_Type section and their one-based number under LineOut.

The mapping is one to one. RemoteOutput becomes Remote. WiredOutputNumber becomes OutputWired_Serial, PageInformation becomes LineOut, and WiredOutputOption becomes OutputData_Options. WiredOutputName becomes NameOutputWired, WiredOutputDuration becomes OutputData_Duration and WiredOutputType becomes OutputData_Type. WiredOutputEmergency becomes OutputData_EmergencyButtons and WiredOutputPartition becomes Partitions. I could keep the old names as aliases on the enums, but that would leave two spellings for the same section and invite the drift that caused this. Renaming every call site keeps one vocabulary. The values passed (2000 + id, id+1, the option bits, the 10 ms duration, the clamped type byte) stay exactly as they are.

One edge case needs care. Options is written twice: first with outputOptions.Value after clearing the disabled flag, then inside UpdatePartitionContext with partitionMask.Value. AddOrUpdateSection keeps one value per section type, so the second write replaces the first. Both calls must use the same new name, OutputData_Options, or that replacement stops working and two option sections end up in the output. The negative-type clamp to 0 and IsUnused treating negatives as unused are left alone. The remote check must still flip correctly on the type-change path, because it controls whether the output becomes bistable and which reaction time is saved.

Other code still needs a look. Anything that reads these sections back, switches on SectionType, or compares against OutputType.RemoteOutput or OutputType.None elsewhere will probably break the build until it is renamed too. I should also check that the underlying numeric values of the renamed members are what the panel protocol expects. A rename that also renumbers would silently change what gets uploaded. OutputFactory.GetCpxWiredOutput consumes Output afterwards and may depend on specific section types.

A test should save a wired output with a known id, such as 4, and assert the exact section set. It should check OutputWired_Serial at 2004 and LineOut at 1 and 5. It should check a single OutputData_Options section holding the partition-mask value, plus name, duration in tens of milliseconds, type and Partitions. With emergency buttons supported, it should also check OutputData_EmergencyButtons. A second case should switch the type to Remote and confirm that the remote reaction time is saved and that the reset path runs.